When a document is saved through this data-access path, its created and modified timestamps lose their time of day and are stored as bare dates. OpretDocuments keeps the full timestamp, so the two paths disagree. Both should store the complete date and time.

Right now this method binds @CreatedDate and @ModifiedDate with SqlDbType.Date. So Document.createdDate and Document.modifiedDate are sent as dates only, and the hours and minutes are dropped before the value ever reaches the database. The existing comment even points out that this differs from the DateTime typing used in OpretDocuments. Because of that, records written here and records written there carry inconsistent precision. Anything that sorts or compares by these columns within a single day will behave unpredictably.

I'll switch both parameters to SqlDbType.DateTime so they match OpretDocuments, and update the comment so it no longer describes the truncation. I'm choosing DateTime rather than DateTime2 to mirror the other path exactly. The stored procedure's parameter types and the column types still need a look, probably; if they are declared as date, the time would be cut there anyway. A test should save a document whose timestamps include a non-midnight time, read it back, and check that the time of day is still there. It should also check that the result matches what OpretDocuments stores for the same input.